Several test classes each carry their own copy of a helper that returns the wizard's current page, and their own ResourceManager for reading the program's strings. The copies drift: one returns the page's name, not the page. Tests should share a single helper for each.

Right now FileCfgTests, LetturaInvioTests, NavigazioneTests and ProvaTests each reach the program's resources in their own way. Some keep a private `testi` field, LetturaInvioTests builds a fresh ResourceManager on every `Testo` call, and NavigazioneTests creates one inline. Several of them also define a private `Pagina` that reads `Campo(f, "Tab")` as a TabControl. NavigazioneTests' version returns `SelectedTab.Name` rather than the TabPage. The shared test module `Aiuto` already holds `Campo`, `Premi` and `Messaggi`, so I'll put a public read-only `Testi` ResourceManager and a `Pagina` that returns the TabPage there.

Returning the page keeps `Assert.Same` against `Campo(f, "TabPageNN")` working. NavigazioneTests then adds `.Name` at each of its call sites. ProvaTests has an inline SelectedTab cast, and that moves to `Pagina` as well. Every private copy has to go, or the local members would hide the shared ones. LetturaInvioTests calls `Testi.GetString` where it used to call `Testo`. ProvaTests has a separate `Testo(f, name)` helper for text boxes, and it stays. The culture-specific `GetString("Aiuto0", it)` call still works through the shared manager. After this, the existing tests should pass unchanged in meaning.